Template files write their default, minimum and maximum values with a decimal point, for example "(100.50/0.5/999)". On a PC set to German, these values are read with the user's number format, so they come out wrong. Templates must read the same whatever the culture. Language files whose own iso- entry has a space before the '=' should still give the language's name and ISO code. A translation lookup that is given a fallback text should return that fallback for an unknown key and the real translation otherwise. The tests should cover all three.

Both template parsers read each bracketed group that holds three slash-separated numbers into a TemplateValueItem. One is the G-function template item and the other is the channel template item. Each number goes through Convert.ToDouble with no format provider, and a comment in the channel parser even says the numbers are parsed with the current culture. Under de-DE the dot is the group separator, so "100.50" probably becomes 10050 and "0.5" becomes 5, with no error raised. The files are plain INI text and use a decimal point by convention. So the culture should not matter, and I will pass CultureInfo.InvariantCulture to every Convert.ToDouble call in both parsers. I will also fix the comment. Changing the user's culture would be the wrong fix, and so would swapping separators by hand, since the file format never changes.

In the test for loading templates under German, I will save CultureInfo.CurrentCulture first. Then I set it to de-DE and build a GFunctionTemplateItem from "G05=Weg;Weg:#####;(100.50/0.5/999)" and a ChannelTemplateItem from "N:#;(1.5/0.5/9)". I check that the default comes out as 100.5 and the minimum as 0.5. The finally block must put the culture back next to HOME, because otherwise de-DE would leak into later tests on the same thread.

For the language file reader, a line such as "iso-en-US =English" is probably not matched today because of the space before '='. Then the file's own culture gets no name. The test feeds "iso=en-US" and that line through a LanguageFileReader from a memory stream. It expects culture.Name to be "English" and cultures[0].ISO to be "en-US". I still need to check how the reader splits keys, so that trimming the key does not break the other entries.

For Translate, I will pin down the two-argument form. An unknown key returns the given fallback, a known key such as "OpenFileDlg_Title" still returns "Open file", and the one-argument form keeps throwing KeyNotFoundException. The settings dialog now reports ErrMsg_NoLanguageSelected, and that key needs a look in the language files.